The fake stub classes compare the instance observer and handler delegates against null through a redundant cast to object. This clutters every stubbed member. The null checks should read as plain comparisons, consistently across all the stub files, with stub behavior unchanged.

Every stubbed member here does the same thing. It reads InstanceObserver, casts it to object to test it for null, and calls Enter with the declaring type. It then copies the delegate field, for example ToString01, into a local called handler. It casts that local to object to test it for null, and falls back to CallBase when it is null. The Site backing-field condition tests SiteGet and SiteSetISite the same way. A cast like that matters only when a user-defined equality operator must be bypassed. A delegate compared to null is already a reference check, and the observer's declared type is probably an interface, which cannot supply such an operator. I still need to confirm that type. I could use an "is null" pattern, but I prefer plain "!= null" and "== null" because they match the rest of these files and make no assumptions about the language version.

Nothing else about the flow changes. The observer is still told first, the handler is still read once into a local so the check and the call see the same delegate, and CallBase is still consulted only after the handler. The same cleanup has to go into every stub file that uses the pattern so they all stay uniform. Tests should fix the existing order. An attached observer records the call even when the delegate throws. A set ToString01 wins over CallBase set to true. With the delegate unset and CallBase true, base.ToString() runs. Site gets its backing field only when both delegates are null and CallBase is false.